On the requirements planning board, the options along the top (the release shown, the grouping, and whether tasks, incidents, test cases and details are included) should be remembered for the user in that project. The board should show the new choice straight away and open the same way next time. The "new requirement" dialog's Save button should also work fully on the server. It should create the requirement with its name, importance, description and any requirement custom property values, then show it on the board. A blank name should create nothing and show the message that the name of the requirement is required.

Today the page's Page_Load does most of its work only when the request is not a postback. Inside that branch it reads the stored settings from the "IterationPlan.SelectedRelease" project collection and binds the release, type and component lists. It also calls UnityCustomPropertyInjector.CreateControls to put the requirement custom properties into customFieldsDefault and register them with ajxFormManager. On a postback the controls keep their own state, but the custom property fields are never rebuilt. So a server-side Save of the dialog has no fields from which to read the custom values.

For the options, I want a single handler shared by the release dropdown, the group-by dropdown and the include checkboxes. It writes all six settings at once: SelectedReleaseId, GroupByOption, IncludeTasks, IncludeIncidents, IncludeTestCases and IncludeDetails. An empty selection falls back to -1. After saving it redirects to Request.RawUrl. I prefer the redirect to rebuilding the board in place because the settings are read only on first load. A fresh GET goes through that path, so the board shown after a change is the same board that opens next time. It also avoids a browser refresh posting the form again.

For Save, the custom property controls have to exist on every request, so I move CreateControls out of the first-load branch. Calling it on each request would keep adding references to ajxFormManager. I therefore clear ControlReferences just before it, so each request registers the fields exactly once. The click handler then passes the name, release, component, importance, description and custom values to RequirementManager.Insert with the current user as author. A name that is only whitespace must be refused before any insert, with the error "The name of the requirement is required" shown in the message area.

Some edge cases need care. The release dropdown must actually post back when it changes, not only update through script. A test can check this by matching an onchange containing __doPostBack on ddlSelectRelease. With no stored setting, the board starts at release -1. A task in the selected release should not appear until tasks are included. When grouping by status (option 2), the task should sit in the column of its status, which I look up by name for TASK_STATUS_ID 1 rather than hard-coding the text. The custom field names depend on PROPERTY_NUMBER, so the test works out "Custom_" plus the two-digit number instead of assuming one.

The first test should pin the option round trip. It picks a release, then includes tasks, then groups by status. After each step it checks the stored entry for user 1 in that project and what the body shows. A final GET should carry data-release-id, data-is-iteration="false", data-group-by="2" and data-include-tasks="true" together.

The second test should post a blank name and expect status 200, the alert-danger message and no requirement in the project. It then posts a real name, the "1 - Critical" importance, a description and a value for a newly created text custom property. It checks the row in TST_REQUIREMENT with author 1 and the value in TST_ARTIFACT_CUSTOM_PROPERTY. The new RQ item should appear under the "1 - Critical" column. That custom property belongs to template 1, which other tests probably share. So I mark it deleted in a finally block, so its field stays out of other pages whatever the result.